The troubleshooting screens for incomplete and deleted activities have gaps. Any signed-in user, such as a coach, can pull the incomplete and deleted activity tables and can restore deleted activities, even though these are admin tools. A plain link can also trigger a restore. Restoring two deleted activities with the same title on the same day fails instead of restoring both. Only admins should reach these screens, and restores should work reliably.

Right now IncompleteActivityRowJSON and DeletedActivityRowJSON are POST-only, but they have no privilege check. RestoreActivity has no verb restriction and no privilege check at all, so a GET does the restore, and so does a request from a non-admin. I'll put AccessPrivilegesFilter with UserPermissions.ADMIN_PERMISSION on all three actions and add HttpPost to RestoreActivity. This follows the attribute pattern the controller already uses. It is better than checking roles by hand inside each action. The restore loop also builds its result with resultDictionary.Add, keyed on the title plus the StartTime date. Two activities with the same title on the same day produce the same key. The second Add throws, and the catch handles it. I'll switch to indexer assignment, so a repeated key overwrites the earlier entry and the loop keeps going.

The tests should cover several cases. A coach posting to either table, or to RestoreActivity, gets Forbidden, and the activity stays deleted. An admin doing a GET on RestoreActivity leaves IsDeleted true. An admin posting two same-title, same-day ids restores both of them. The result still reports a count of 0 failures, and the deleted table ends up empty.